The Get method that loads a SIM_Schedule by ID decides whether to share the caller's data connection by checking objIData for null. That test is inconsistent with the flag elsewhere, which records whether an external connection exists. After a failed load, that connection state is also not carried back. Get should follow the same connection flag, and on failure report the connection state correctly along with the error.

Right now Get hands objIData to the new SIM_Schedule's IDB whenever objIData is not null. That ignores bolIsExistIData, which is probably what the rest of the class uses to mean "an external IData was supplied and should be reused". A leftover or stale objIData could be passed down even when this object doesn't consider itself to be in a shared transaction. I'll gate the assignment on bolIsExistIData so Get matches that convention.

On the failure path we already copy ErrorException up. I'll also AND our bolIsExistIData with the child's, so that if the child dropped or lost the shared connection while failing, this object stops treating it as live. ANDing can only clear the flag, never set it. Before relying on this I still need to confirm that setting IDB marks the child's bolIsExistIData as true, and that bolIsExistIData is accessible from here. The success path leaves the flag alone. A test should cover three cases: Get with the flag false and objIData non-null does not pass the connection down; on a failed Get with a shared connection the flag reflects the child's state; and the error is still propagated.